Sending a mail to the recruitment system fails when that mail has two attachments with the same file name, which is common with forwarded mails and pasted images. Such mails should go through with every attachment kept. The later duplicate should get a distinct, readable name such as "name (2).ext". Separately, the token storage item in the Notes folder should be looked up by its subject "NorreTecAuth", not treated as an entry ID, so the saved sign-in is found again.

The loop over mail.Attachments fills a dictionary keyed by itemAttachment.FileName using Add. A second attachment with the same name makes Add throw, and the comment above the loop even admits it. I could skip duplicates or keep only the last one. But both silently drop data the recruiter meant to send, so I rename instead. Starting at 2, I build "stem (i)ext" from Path.GetFileNameWithoutExtension and Path.GetExtension of the original name, and I increment until the key is free. Building from the original name each time avoids "a (2) (3).txt". The loop also handles the case where a genuine "a (2).txt" is already in the mail, because it just moves on to 3. A name with no extension gives "name (2)". This needs System.IO, and the comment has to describe the new behaviour.

The GetStorage call passes "NorreTecAuth" with olIdentifyByEntryID, but that string is a subject, not an entry ID. The lookup should use olIdentifyBySubject. The test helpers build the store the same way, so they need the same switch. A test should send one mail carrying two attachments with the same name and check that both arrive under "name.ext" and "name (2).ext" with their own bytes. A third duplicate should become "(3)".